Activity configs downloaded in an earlier session disappear from the local version file once a new batch arrives. After a restart and one more download, the client reports only the newest files to the server and forgets the older ones, so the server treats them as missing. The version file in the persistent data folder should keep every earlier download plus the new ones, and the list sent to the server should include all of them.

getLocalActivityConfig reads the ActivityResourceVersion.xml in loaclUpdateXmlPath into activityResList and the streaming-assets copy into activityUpdateResList. When the server sends a file, saveActivityUpdate writes it to disk and appends its entry to activityUpdateResList. saveActivityConfig then rebuilds the persistent version file from activityUpdateResList alone. So the file ends up holding the streaming-assets entries plus the new downloads, and everything that activityResList loaded from earlier sessions is dropped. The existing comment describes exactly this, so the mix-up is between the two lists, not a lost read.

The fix is to point both the append in saveActivityUpdate and the loop in saveActivityConfig at activityResList, so the persistent file stays a running record of downloads. I'll also update the comment near the replace branch and the one in getLocalActivityConfig to name the list that is really used. I'm not merging the two lists on save. The streaming-assets list is probably read fresh from the bundled copy on every start, and copying it into the downloaded file would blur which entries came from a download. One case still needs a look: a replace of a file name that is already in activityResList. A plain Add may leave two entries for it. A test should seed the persistent file with act_old.xml at MD5 3, deliver act_new.xml at 9 through a replace plus additional_finish, request the version again, and assert that the message sent lists both, act_old first.